The dialog calls in ComplateAssetBundleDownloader pass their vertical offset as an explicit cast of a negated integer, (float)(-120). It works, but it is noisy and harder to read than it needs to be. There are four such calls: the old-cache notice, the download caution, and the completed and canceled messages. Tidy them so the offset reads as a plain float, without changing any dialog's position, style, message or callback.

Every Dialog.start call in this class passes its offset as (float)(-120). That is a C# cast applied to the int literal -120. The result is exactly -120.0f, so the cast adds parentheses and visual noise and gives nothing back. The four call sites are the old-cache clear prompt with its OnDialogButtonPushOldCacheClearAndNewDownloadOK callback, the download caution that goes to OnPushButtonCacheDownLoadCaution, and the two informational dialogs for completed and canceled downloads. Each one takes the same offset, so I can rewrite them all the same way and keep them consistent.

I'll write the literal as -120f. It is the same float value, so each dialog's placement stays exactly as it is. I considered pulling the number into a named constant, since it repeats four times. That would add a new member and go beyond a readability cleanup, so I'll leave that for a separate decision. Overload resolution should not change either. The argument was already a float, and the literal stays a float, so Dialog.start binds to the same overload as before. That is still worth a quick compile check in case Dialog.start has several overloads. No other code needs to change. No behavior changes, so there is nothing new for a test to pin down. A manual check that the four dialogs still show at the same height with the same buttons and callbacks is enough.